The scenario scripts for this chapter do not build cleanly. This part of RDEScript refers to a JSON library the project no longer uses. One of its mail iterators reads and writes step and current-value fields under names that probably no longer match its declarations. It also carries a second, empty copy of the COMPUTER routine's iterator class xk, which collides with the real one. The wanted outcome is that this file compiles alongside the other RDEScript parts and that the mail routine behaves exactly as before.

The iterator that speaks MAIL_S1_0161 is a hand-written state machine. MoveNext copies the step from dnn into num and sets dnn to -1 before doing any work. Step 0 queues the line and yields null. Step 1 checks a flag and may call DesktopManager.RMailOperateEnableB. Step 2 leaves the state at -1, and Dispose also sets it to -1. The logic is sound, but it relies on dnn and dno. Its step and yielded-value fields are probably now declared as state and current, so I rename every use to match. I change nothing else: the same values are written in the same order, including the early reset to -1. Because of that, an exception in Speak or in the flag check still leaves the enumerator finished, and a disposed routine still cannot replay its line.

The class xk near the end of the file is a second shell of the COMPUTER routine's iterator and has no steps. The method xk() in RDEScript.4.cs already covers it, so the two definitions clash. I could delete the block outright. Instead I wrap it in #if false with a comment saying why, which keeps it readable while taking it out of the build. I should check that nothing else depends on members that only this copy declared.

The LitJSON using goes away here, as it does in the sibling scripts. I still need to confirm that no remaining code in the file touches a LitJSON type. A useful test drives this enumerator by hand. The first MoveNext returns true with a null Current. The second applies the flag-dependent enable. The third and any later call return false. A Dispose before the first step makes MoveNext return false without speaking.